WaypointConnector has two overloads of GetPathTo, and one exists only to pass false for circular. Callers should get the same behaviour with a single method, where circular stays optional and defaults to a non-circular path. That leaves less duplicated API surface to maintain.

Right now GetPathTo(from, to, circular) builds the path by adding the waypoint for from. It adds from's waypoint again at the end when circular is set, and returns the list. A second GetPathTo(from, to) only forwards to it with false. That overload adds nothing. A default parameter value expresses the same thing directly, so I give circular a default of false and delete the forwarding method. Existing two-argument calls compile against the new signature and behave the same. Three-argument calls are untouched.

One edge case is callers that pick the overload by method group or reflection, since they could break now that only one method exists. Those probably still need a look across the project. The default value is also baked in at the call site, so any separately compiled callers need rebuilding. A test should check that the two-argument call returns a path that does not end with the start waypoint appended again, and that passing true still does.